The test comments refer to screens by bare numbers such as 043–046, 049, 009 and 054. Those numbers mean nothing to anyone reading the code now. The comments should name the screens by their module or namespace names, such as RelConsultaProdutividade or RelProcessosInativos, so they can be followed and searched.

In this test file, the summary on frmRelGrade says a plain-grid preview is what "043-046 and 049 have". The print-listing test marks its two cases "(049)" for the grid bound to MariaDB rows and "(043)" for rows added by hand. These numbers are probably old screen codes. The rest of the code refers to screens by namespace, for example frmRelConsultaProdutividade under RelConsultaProdutividade. So a reader cannot grep from a comment to the form it describes.

I'll replace each number with the name used in the code: 043 becomes RelConsultaProdutividade and 049 becomes RelProcessosInativos. For the range I write "RelConsultaProdutividade to RelFluxoCaixaDiario" rather than guess every screen in between. The same renaming runs through the other test files (EventosTelasTests, CadastrosTests, DetranTests), so the whole suite ends up with one naming style. Only comments change, so test behaviour stays the same. Building the suite and running it once is enough to check that nothing else was touched by accident.